Many public and private helpers in this catalog code still use opaque parameter names such as aa, ab, ac and ad. Callers and reviewers cannot tell from a signature what to pass. For example, which argument of CollectConnected is the size limit and which is the neighbour lookup, or what ParseEntry expects in each string. The doc comments also have to talk about "aa" and "ac", which makes them hard to follow. Please give these parameters, and the query and lambda variables in the same methods, descriptive names. Behaviour must stay exactly the same.

The methods in question are KeepLine, Escape, Load, FormatPointCountMessage, FormatNamedCount, GetCategoryRank, DistinctSortedNames, GroupByKind, GetLocalizedName, FormatWarningList, Bracket, FormatOptional, ParseEntry, IsNonPotableSystem, CollectConnected and ExpandSet. All of them take arguments called aa, ab, ac or ad. The bodies are clear enough once read: ParseEntry splits its first string and copies the second straight into Location, and CollectConnected walks from a set of seeds using a neighbour function, stops at a count and reports through an out flag. The signatures say none of this. I am naming each parameter after how the body uses it: line, value, projectName, count and viewNames, name, names, text, note and location, systemName, and then seeds, getNeighbours, limit and truncated. ExpandSet gets ids, getLinkedId and getLinkedIds.

This is a rename and nothing else. No condition, comparison or string lookup changes. The Strings.* calls stay exactly where they are, and I leave their contents alone. The limit check in CollectConnected stays hashSet.Count >= limit. The null fallbacks to Strings.q() stay. The Location assignment in ParseEntry still takes the second argument unchanged. I rename by hand instead of restructuring anything, so the behaviour can be verified by reading alone.

The comments need the same care as the code. The ExpandSet summary explains the two lookups as "ab" and "ac". The inline comments in CollectConnected walk through the "ac = 100" case and say the walk stops with "ad = true". The comment about a throwing lookup in ExpandSet mentions both lookups. If I rename the parameters and leave those comments alone, they point at names that no longer exist. So I rewrite them with limit, truncated, getLinkedId and getLinkedIds, and keep their meaning word for word otherwise.

The lambdas and query variables are a small trap. In DistinctSortedNames the parameter becomes names and the lambdas use name. In GroupByKind the group variable becomes sameRank. I avoid reusing the method parameter's name inside a lambda, so nothing shadows it or fails to compile. IsNonPotableSystem keeps its lambda variable m, which does not clash with systemName. I am deliberately leaving a few signatures alone for now: FormatRange, FormatPluralCounts, the formatter that uses BcM, and the second parameter of GetLocalizedName. Their roles are less obvious from the body, and I would rather name them in a follow-up than guess.

Renaming public parameters is source-compatible for positional calls. It breaks any caller that uses named arguments, such as ac: or ad:. It also affects anything that reflects over parameter names. I still need to search the project for those uses of CollectConnected, ExpandSet, ParseEntry and the Format helpers and update them. The out parameter is the most likely to be passed by name. In the other file, TextHelpers.ComposeKey gets the same treatment (name, withSuffix) so the style stays consistent, and its callers need the same check.

No new tests are strictly needed, but the existing ones should pass unchanged, and a few assertions would catch an accidental edit. CollectConnected should return the partial set with truncated true when a new neighbour appears after limit ids are held. It should leave truncated false when the walk reaches exactly limit with nothing new. DistinctSortedNames should merge " A" and "A" but keep "a" separate. Escape(null) should match Escape of Strings.q(). ExpandSet should return the number of ids added and still use getLinkedIds when getLinkedId throws.